The Column field `StyleFlags` and the Row field `extraFlags` do not hold flags. They hold the index of the extended format (XF) record used for the column or row. The misleading names make the write and remap code hard to follow. Both fields should have names that say they are XF indexes.

Today Column keeps a ushort `StyleFlags`, set to 15 in the constructor. The BIFF writer fills it from `GetXfIndex(column.FontFormat, column.ExtFormat, palette)`, and the workbook remapping code fills it from `RemapFormatIndex`. Row has the same pattern with `extraFlags`, which also defaults to 15 and is filled from the same two calls. In every use the value is an XF index and never a bit field, so the names hide what the fields mean. That is worse in Row, where a real `flags` field sits right next to it.

I am renaming `StyleFlags` on Column to `XfIndex`, and `extraFlags` on Row to `xfIndex`, matching each class's existing casing. Behaviour stays the same: the default of 15 and every assignment remain as they are. Every reader and writer has to move with the rename, and the compiler will flag any I miss. I still need to search for other uses, such as the code that serializes the record bytes. A test that writes a workbook with styled columns and rows and checks that the output is unchanged would cover this.